The settings UI tests open real WinForms dialogs. When a test goes wrong and a modal dialog is left open, the whole test run hangs with no end. Such a test should fail within a few seconds so the rest of the suite keeps running.

ParametrageTests drives real forms. The helpers Champ, Liste and Clic find controls through Pilote and press buttons by label. If a click opens a modal dialog the test does not expect, or a button the test looks for never closes its form, ShowDialog blocks the thread. Nothing closes that dialog, so the run hangs and never reports a failure. Timeouts at the test-runner level would kill the whole process and hide which form was stuck. I would rather put a watchdog inside the class. A System.Windows.Forms.Timer is the natural choice here, because its Tick runs on the UI thread's message loop, and that loop keeps pumping while a modal dialog is up.

On each 5000 ms tick I take the last form in Application.OpenForms that is both Modal and Visible. I close it only if it is the same form I saw on the previous tick. A dialog the test is still working on, and closes quickly, survives, while a dialog stuck across two ticks gets closed. Because of this, a stuck dialog lives between 5 and 10 s. The constructor starts the timer, and Dispose must override the base, dispose the timer, then call base.Dispose. Otherwise the timer would keep firing across tests. This probably needs BaseDeTest.Dispose to be virtual, which I still need to check. A test should confirm that a forgotten modal ends up closed and the test fails instead of hanging.